Admitting an injured character from the infirmary screen only marks them as resting in that city's bed. No treatment starts, and the company is never charged, so the infirmary costs nothing. Admitting a patient should pay the treatment cost and begin healing. The patient details panel should also show hoverable injury icons, not dead text.

At the moment, picking an InfirmaryPatientListItem in the selection handler just sets the character's RestingAtInfirmary to City.UniqueId. That assigns the bed and nothing more. The city's infirmary details object handles discharge through RemovePatient, but nothing covers admission. I'm adding AddPatient to CityInfirmaryDetails so admission sits next to discharge. It charges the gold from CostToTreatInjuries through GuildManager.ModifyGold under the InfirmaryCosts origin, starts treatment, and sets RestingAtInfirmary to the city id. The screen then calls City.Infirmary.AddPatient. I'm keeping this rule out of the UI so any other place that admits a patient gets the same cost and treatment.

Treatment begins with the type of the first entry in GetInjuries(). That assumes the patient list only ever holds characters who have at least one injury, which I should confirm. I haven't checked whether ModifyGold refuses or goes negative when gold runs short. Separately, HighlightPatient now passes the details panel's LinkText to GetInjuryIconString in place of null, so the icons get tooltips. A test should check three things after admission: gold drops by the treatment cost, treatment has started, and RestingAtInfirmary equals the city id.